The auto-suspend component keeps one timer per VM in a static map, and that map is read and changed from several threads at once: the callers that start or stop tracking a VM, and the timer threads that fire when a VM has been idle too long. Nothing coordinates these, so concurrent use can corrupt the map or throw while it is being enumerated, and a VM can end up with a duplicate timer or a stale entry. Every access to the map should be coordinated so it stays consistent under concurrent use. The doc comment should describe this.

Today `AutoSuspender` holds a static dictionary `_vms` from VM guid to `Timer`. `AddVmToSuspend` checks `ContainsKey`, then creates a timer sized from `AutoSuspendTimeInMinutes`, adds it and starts it. `RemoveVm` checks `ContainsKey`, stops the timer and removes the entry. `timer_Elapsed` runs on a timer thread. It walks `_vms` with a foreach to find the guid that owns the firing timer, may ask the backend to hibernate the VM, and then removes the guid. The class comment says openly that the map is not synchronized, even though timer threads reach it.

That is the cause. A `Dictionary` does not support concurrent writers, or a reader enumerating while another thread writes. A foreach in `timer_Elapsed` that overlaps an add or remove can throw, or the map's internal state can be damaged. The check-then-act pairs in `AddVmToSuspend` and `RemoveVm` can also interleave, so two callers can both pass the `ContainsKey` test. One `Add` then throws, or a timer is started and lost.

I plan to take a `lock` on `_vms` around each access. The other obvious choice is a concurrent dictionary, but it would not help much here. The adds and removes are compound operations (check, create and start, insert; check, stop, remove), and the elapsed handler looks up by value, not by key. Both need to be atomic as units, and a plain lock gives that with the least change. I lock the map object itself rather than a separate lock object. That works only if nothing outside the class can lock the same instance, so I still need to confirm `_vms` is not exposed. In `timer_Elapsed` I hold the lock only for the search and again for the final `Remove`. The `Backend.Instance.RunAction` hibernate call and the logging around it stay outside the lock, so a slow hibernate does not block other VMs from being added or removed.

One edge case is a timer that fires after `RemoveVm` has already taken its entry out. The search then finds nothing, `vm_guid` stays `Guid.Empty`, and the rest of the handler runs with that value. The lock does not change that path. It only makes sure the search sees a consistent map. Because the lock is released between the search and the final remove, a fresh `AddVmToSuspend` for the same VM could in principle slip in between. I need to check whether that matters. Nothing else in the class needs to change apart from the doc comment.

A test should drive `AddVmToSuspend` and `RemoveVm` for the same and different guids from many threads at once. It should check that nothing throws, that each VM ends with at most one entry, and that a removed VM has no running timer. A second case should have an elapsed timer overlap a `RemoveVm` without an enumeration exception. That probably needs a very short configured suspend time so the timers fire during the test.